When the menu starts outside the real game, it creates the fake UI and leaves the page list unset. From then on the top menu throws errors. This happens every frame, when Escape is pressed, and when returning to a previous page such as the missions, kill, weapon-upgrade or weapon-girl page. The fake-UI mode should run without errors. Escape should do nothing there, and coming back from a mission should still open the missions page. This matters so that test and non-game boots stay clean.

In `Start`, when `UmengGame.IsRealGame()` is false, the code calls `FakeUI.Creat()` and `PageList` stays null. The existing comment already says that `Update` indexes `PageList` and would throw in that mode. After `UpdateData()`, `Update` reads `PageList[PageList.Count - 1]` to set the title and the set/back buttons. The Escape handler further down also decides between the exit offer and going back by looking at the page stack. The method that restores the last page appends to the page list after activating the right panel. It goes through `MainMenu.topMenu.PageList.Add` for three pages and plain `PageList.Add(1)` for the weapon upgrade page. Each of these dereferences null in fake mode.

I could give `PageList` an empty list in fake mode. But the existing tests assert that `TopMenu.Instance.PageList` is null, and an empty list would still break on `Count - 1`. So I keep null as the marker for fake mode. `Update` returns right after `UpdateData()` when `PageList` is null. That still lets per-frame data refresh, and title, vip mark and key handling are skipped. I also add an explicit null check to the Escape condition so the intent is stated there too. In the last-page restore, I switch each `Add` to a null-conditional call. The panels are still activated, and only the bookkeeping is skipped. The comment in `Start` needs rewording to describe this behaviour instead of the crash.

The test should boot in fake mode and press Escape. It should check that no exit menu appears, that `PageList` is still null, and that the engine logged no errors. It should then set the last page to Mission, boot the player, and assert that the mission panel is shown and that there are still no errors.